The skill Update overrides in the battle code name their PhaseBase parameter "pahse", which is a misspelling of "phase". The typo is repeated wherever that parameter is used, such as the deck-out checks and the energy-draw flows. It makes the code harder to read and search. The parameter should be spelled "phase" everywhere, and skill behaviour must not change.

In this file, both Update overrides in Skill_0451 take a PhaseBase named "pahse". The second override hands it to CheckDeckOut after drawing to hand and to m_DeckDrawToEnergy.UpdateFlow in the DRAW_ENERGY state. The same misspelling appears in the Update overrides of many other skills, among them Skill_0029, Skill_0028, Skill_0455, Skill_0569 and a few classes directly under the Battle namespace. It was probably copied from one skill to the next. Searching for "phase" misses these uses, and the inconsistency makes the code harder to read. I'm renaming the parameter, not aliasing or wrapping it. C# parameter names are local to each override, so the rename changes nothing at runtime: the state flow, the deck-out checks and the energy-card pickup stay as they are.

What I have to be careful about is catching every use in each method body. A missed reference inside a method I've renamed will not compile, so the compiler finds it. A whole override that keeps "pahse" still compiles, though, so a project-wide search for "pahse" is the real check, including files I'm not touching in this pass. The base declaration of Update probably needs a look too; if it uses the same name it should match. Named-argument calls to Update using "pahse:" would also break, so I'll search for those. There's no behaviour to pin down, so a clean build plus the existing battle tests is enough.